In the Adventures card code that moves a player's +1 Buy token, the local variable is called `skTokens`. It actually holds the table entity (an `ITableable`) that currently carries the token, not a set of tokens. The misleading name makes the token-relocation logic harder to follow and review. The variable should get a name that says what it holds, and gameplay behaviour should stay exactly as it is.

Right now the code searches `player._Game.Table.TableEntities` for the entity whose `Tokens` include a `PlusOneBuyToken` owned by this player, and stores that entity's `Value` in `skTokens`. If nothing is found, the token comes from `player.TokenPiles[TypeClass.PlusOneBuyToken]`. Later, after `player.Gain`, the same variable decides whether the token is removed from that entity or from the player before `result.Supply.AddToken(token)`. The name suggests a token collection, but it is really the token's current holder. So I'll rename it `tokenHolder` in every use: the declaration, the conditional that picks the token, the null check and the `RemoveToken` call.

This is a pure rename. The lookup predicate, the null fallback and the gain-then-move ordering all stay the same. The +1 Coin token card uses the identical `skTokens` pattern, so I'll rename it there too, keeping the two consistent. Since behaviour doesn't change, there's no new test to write. Existing tests that move the +1 Buy token, both from the player's pile and from a supply pile that already holds it, should still pass. Those tests would confirm the rename missed no reference.